When a client joining a server asks for the chunks it missed of an image sent in pieces, it never gets them back. Late or dropped chunks stay lost, and images fail to arrive for clients on an imperfect connection. The missing chunks should be resent to the client that asked for them.

CmdRequestMissingChunks is a Mirror command marked requiresAuthority = false. That means any client can call it on an object it does not own. In the handler, after the server cache is cleaned up and the transfer entry is found, the code takes the target connection from connectionToClient. On an object the requesting client does not own, that is the owner's connection, or null. In the null case the method returns early, so the missing chunks either go to the wrong peer or are never sent.

My fix is to add an optional NetworkConnectionToClient sender = null parameter. Mirror fills this in on the server with the caller's connection, and I use it in place of connectionToClient. The null guard stays for the case where the caller is not known. I should still check whether other non-authority commands in this class make the same mistake. A test should join a client to a server running on the same machine, force some chunks to be missing, and check that the image still arrives in full on that client.